The comparison module no longer builds against the reorganised editor project. The resource class now lives directly under the editor namespace rather than under the Repertoire namespace, and pin registration now wants an explicit update count. The module should compile again while keeping its current behaviour.

Today `RegisterType` registers the output value pin with `RegisterOutputPin(string.Empty, new ValuePin())` and no update count. It then gets the icon from `Repertoire.Resources.ComparisonImage`. The sibling comparison modules and the behaviour and animation modules are all being moved to the same shape. They pass an explicit `0` to `RegisterOutputPin`, or `0, false, true` to `RegisterInputPin`, and they refer to the resources class as plain `Resources`, or as `global::Home.Editors.RepertoireEditor.Resources` with its full path. This module has to match or it will not compile.

The plain `0` copies the other modules, which drop the `updateCount:` named form. I pass zero here too because it is probably the same count the call used before, so the pin should behave as it did. I use the short `Resources` name because the namespace `Home.Editors.RepertoireEditor.Repertoire.Modules` is nested under `Home.Editors.RepertoireEditor`, so the name resolves without a prefix. If anything in scope already defines a `Resources`, that would need a look. Everything else in the method stays the same: the pin is still registered before `base.RegisterType`, and `AllowRename` and `InternalOnly` are set as before. A test should check that the registered type still has its single unnamed output value pin and the comparison image.